When the tax details are loaded from XML, some fields come back empty even though they are in the file. It happens when the elements sit right next to each other with no whitespace between them, for example in compact or machine-written files. Indented files load correctly, which hides the problem. Every value present in the file (TFN, ABN, tax agent and contact, client reference, bank account fields, Medicare exemption, private health insurance) should be read no matter how the XML is formatted, so that users do not silently lose saved details.

The loader walks the document with `while (xr.Read())` and switches on `xr.Name` for each element. Each recognised case calls `ReadElementContentAsString()`, which takes the text and also moves the reader past the element's end tag onto the next node. The loop then calls `Read()` again and moves forward one more node. In indented XML the node it skips is only whitespace, so nothing is lost. In compact XML the skipped node is the next sibling element, so every second field never reaches the switch.

My fix is to remember when a case has already moved the reader forward. A local `blnAdvanced` flag is set right after each `ReadElementContentAsString()` call. The loop condition becomes `blnAdvanced || xr.Read()`, and the flag is cleared at the top of each pass. That way the node the reader is already on gets handled before any further read. I prefer this to rewriting the loop around `ReadToFollowing` or loading an XDocument, because it keeps the existing switch and `_isDirty` handling as they are. The `StoreTFN` and `StoreAccountNumber` guards break before any read, so the flag stays false there and the normal `Read()` runs. The default branch probably needs a look to confirm it never moves the reader itself. At end of input, the extra pass sees a non-element node, clears the flag, and `Read()` returns false, so the loop still ends.

A test should load XML with no whitespace between elements, every field filled in, and check that each property holds its value. It should also cover the same document indented, and one with the TFN present while `StoreTFN` is false, to confirm the following element is still read.